In BunkerBehaviour, the value read from the BUNKER_ARMOR upgrade property is stored in a local called refillTimer. That name suggests a timer, not an armor level, so anyone reading the sprite-selection code is misled. Rename it to describe the armor upgrade level, with no change in behaviour.

At setup the code gets the PlayerSlotSettings from UpgradeHelper. It reads the BUNKER_ARMOR property's Value into a float named refillTimer. A chain of thresholds (below 5, below 10, below 20, otherwise) then picks which animation the bunker's PackedSprite plays and which one the _overlay plays. Nothing here uses the value as a timer. The name was probably copied from some refill-related code and never updated, so it hides what the branches actually depend on. Next to it, lvlFrontDefence is named well for the autodefence property.

I will rename the local to armorLevel and update the three comparisons. The thresholds and animation names stay exactly as they are, and the variable is local, so no other code depends on the name. Other files change in this same effort and still need their own look. A test here only needs to confirm that each armor value still selects the same animations. Values just below and at 5, 10 and 20 are the boundaries worth checking.